When a knife is readied again after a throw, it may not come back cleanly at its rest position with no motion. We also cannot tell from the logs when a knife is thrown or what it hits. That makes automated play-throughs of the round hard to check.

Right now `Ready` zeroes `_rigidBody.velocity` and moves `transform` to `_restPosition` while the knife's GameObject is still inactive. It calls `gameObject.Activate()` only after that. On an inactive object these writes to the rigidbody probably do not stick, so a re-armed knife could keep stale motion or drift from its rest spot. `Shoot` already activates before it sets velocity. I'll use the same order in `Ready`: activate first, then reset velocity and position. That is simpler than deferring the reset to a later frame, and it keeps the two methods consistent.

For visibility I'll log the knife's name and the throw position in `Shoot`. In the trigger handler I'll log the spawnable's name, placed after the `IsLocked` early return and the null-spawnable return, so only real hits on spawnables are reported. The new scratch test prints `Logs` after tapping under fruit. A test should pin down that each tap yields a "thrown from" line, that an aimed tap yields a "hit" line and a score increase, and that a readied knife sits at rest with no velocity.